If the application hits an unhandled error before its main window exists, the crash handler itself throws out of Main. The handler should then skip the "save your project?" prompt and just leave the error logged, so the app fails cleanly and does not compound the failure.

The crash path formats the "EncounteredProblem" message and then calls Window1.Current.ShowMessageBox to ask whether to save the project. The existing comment already admits the flaw: Window1.Current has to exist, and a failure during startup, before the main window is created, makes this call throw a second exception out of Main. At that point there is also no open work to rescue, so asking to save makes no sense.

I'll add a null check on Window1.Current in the same condition, so the prompt and the save branch run only when a window exists. Otherwise the earlier logging stands alone. I'll also rewrite the comment to say this. The save branch reads ComicDocument.Current.Filename, and that probably needs a window to have been set up. The same guard keeps that branch unreachable in the early case, so nothing else needs to change. A test should force a failure before the window is created and check that the handler returns without throwing and without showing a prompt.